The rate and utility data access class in DB.Client is hard to read and easy to get wrong. The PromptUser event stores its handlers in a field called just "t". GetDefaultUtilityRateData takes a scheme id but calls it rateId. A parsed time is held in "dintime". The follow-up query that finds a newly inserted RateID gives its parameters names that do not match the columns they fill. Please clean these names up so they say what they hold, and drop any unused import, without changing what the class does.

Today the class keeps PromptUser handlers in a private delegate field named t, with explicit add and remove accessors that combine into it and detach from it. GetDefaultUtilityRateData(int rateId) queries UtilityRatesTable with WHERE SchemeID=? and binds rateId to a parameter named @SchemeID. So the argument is a scheme id, and the name rateId suggests the opposite. The time-parsing helper calls TryParse into a local named dintime, which means nothing to a reader. The insert method runs a second query, SELECT TOP 1 RateID ... WHERE SchemeID=? AND RateTypeID=?, and binds schemeID under the name @RateTypeID and rateType under @ScheduleName.

That last case looks like a bug, but it isn't one. OleDb with ? placeholders binds by position, not by name. schemeID is added first and rateType second, which matches the order of the placeholders. The second sentence of the comment above the query exists only to explain that the misleading names are harmless. I will rename them to @SchemeID and @RateTypeID and keep the same order. Then the names and the positions agree, and the long comment can shrink to one line about looking up the newest RateID. I am not switching to named parameters. This provider doesn't support them with ? placeholders, and the rest of the file binds positionally throughout.

The other renames follow the same rule: use names that describe what the thing holds. The field t becomes promptUserHandlers, and the doc comment that mentions it has to change too. The rateId parameter becomes schemeId in the signature, the header comment and the binding. The local dintime becomes time. The comments about culture-dependent parsing and the DateTime.MinValue fallback stay as they are, because the behaviour does not change. I am also removing using System.Data. Before I do, I need to check that nothing in the file uses CommandType, DataTable or similar types from that namespace unqualified. The OleDb types come from System.Data.OleDb, which stays. Renaming a parameter in a public method could break callers that pass it by name, rateId: ..., so I should search the project for that. Renaming a private field and a local variable has no effect outside the method or class.

The same kind of cleanup is happening in the neighbouring connection classes, so the naming stays consistent across DB.Client. Those classes get renames such as installDate and removalDate, corrected parameter labels, and removed unused usings. I should keep each rename limited to its own file and not touch any SQL text or parameter order.

Since nothing is meant to change in behaviour, tests should confirm that. Inserting a rate should still return the RateID of the newest row for that scheme and rate type. GetDefaultUtilityRateData for a known scheme should return the same rows, in RateTypeID order. Parsing "abc" or an empty string should still give DateTime.MinValue. Adding and then removing a PromptUser handler should still leave no handler attached. A clean build is the first check, especially after dropping the import.